In the communication adapter, the overtime check in the property that returns true for BackOffice mode and otherwise consults the hit provider uses a cryptic local name, `hProvider`. The debug routine that posts the Zones.XML contents reuses a single-letter `q` for four unrelated loops over zones, permits, polygons and MLPIs. This makes the code harder to read and review, especially where nested ternaries build the overtime and permit/zone tags. Please give these locals descriptive names. The logged text, message format and return values must stay exactly as they are. This is a readability-only cleanup.

The property first returns true when ZoneMode is ZoneModeType.BackOffice. Otherwise it reads Provider.HitProvider into a local called `hProvider`. It returns false if that is null, and otherwise returns whether the provider uses overtime or SettingsManager.SettingUsePermit is set. Further down, a routine builds a StringBuilder report of everything ZoneManager.This retains: zones, permits, polygons and MLPIs. It posts the report through MessageManager.This.PostInfo under "Zones Settings". Each of the four loops names its element `q`. The zone loop nests two ternaries to pick "[LTO (n days)]", "[OT]" or nothing. The polygon loop nests two to pick a permit suffix, a zone suffix or an empty string. With `q` everywhere, I have to keep scrolling back to see which collection I'm in. The comments above those ternaries are doing work the names should do.

The fix is purely a rename. `hProvider` becomes `hitProvider`, matching the property it comes from. The loop variables become `zone`, `permit`, `polygon` and `mlpi`, each named after the collection it iterates. I considered a bigger restructure instead. One option is pulling the tag logic into small helper methods. Another is replacing the nested ternaries with if/else. Either would also help readability, but it widens the change and risks subtly altering the output strings. Those strings are what people read in the posted info message. A rename keeps every format string, literal and condition byte-for-byte identical. I'm also leaving the existing comments in place, since they still describe the tag rules accurately.

The edge cases are about scoping and collisions. Each foreach variable is scoped to its own loop, so reusing `q` four times was legal. The new names are distinct, but I still need to check that none of them shadows or clashes with a local, parameter, field or property in the enclosing method or class. For example, a field or property named `zone` or `permit` would make the code legal but confusing, and an enclosing-scope local with the same name would be a compile error. The same check applies to `hitProvider` inside the property getter. The polygon loop's `infos` local is unaffected. Inside the loops, every use of the old name has to move to the new one, including `zone.LongTermOvertimeInDays` and `polygon.Permit.Name` / `polygon.Zone.Name`.

Nothing else has to change. These are method-local names, invisible to callers, and no other file depends on them. If the project has analyzers enforcing naming rules, the new names should satisfy them more readily than the old ones did.

A test should pin down that behavior is unchanged. For the property, it should cover three cases: BackOffice mode returns true, a null HitProvider returns false, and otherwise the result tracks UseOvertime or SettingUsePermit. For the report, a fixture should include a long-term overtime zone, a plain overtime zone, a non-overtime zone, a polygon with a permit, one with only a zone, and one with neither. The generated text should then match the expected lines exactly, confirming the rename didn't alter any output.